Double-clicking the log labels hands the log file to whatever program the system associates with its extension. That fails or behaves differently depending on the machine, and a test cannot check it. The log should open in a plain read-only window inside the program, without blocking the main form.

Today OpenTxtFile just calls Process.Start on the path. The result then rests on the file association of the .log or .err extension. On a machine without one, the call probably errors, and a test has no way to see what was shown. I want the viewer inside the program: a new Form holding a TextBox that is multiline, read-only, docked to fill, with both scroll bars and the file contents loaded via IO.File.ReadAllText. The window title is the path. I show it with Show, not ShowDialog, so the user can keep working with the main form while reading the log.

The missing-file case should still be handled by the existence check in the caller, which sets the "沒找到檔案" message, so OpenTxtFile itself assumes the file exists. The test clicks lblDate and captures the opened form. It asserts the title equals gLOGFile and that the single TextBox holds the file's text. It also asserts that nothing was written to the error file.